The add-in code has collected small bits of redundant noise. A `string.Format("{0}", ...)` wraps a value that is already a string. Some results are put into a temporary variable only to be copied or returned on the next line. There are stray semicolons after a closing brace and after a statement, and one local has a cryptic abbreviated name. Please tidy these spots so the code reads cleanly, and keep the behaviour exactly the same.

In this file, the update check passes the result of `GetLatestVersionAsync` through `string.Format("{0}", latestVersion)` before handing it to `SettingsForm.SetNewVersionAvailableResponse`. That call probably adds nothing but an allocation. The one case I should still look at is a null `latestVersion`, because the format call would turn it into an empty string, so I need to check what `SetNewVersionAvailableResponse` does with a null.

The shot-polygon and viewport branches each await `LatLongPairsToPolylineAsync` into a variable named `polyline`. The next line copies it into `imagePolygon` or `viewPolygon`, so I can await straight into the meaningful name. `GetShotPolygonAsync` stores into `newPoly`, copies it to `this.poly`, and returns `this.poly`. Assigning the awaited result to `poly` directly and returning it keeps the field side effect, which later code likely relies on. I'm choosing to inline rather than restructure, because each of these is purely cosmetic and the ordering of awaits and assignments stays the same.

Alongside this, the same pass covers other files. I'll remove a stray `};` after a loop, a doubled semicolon, and temporaries like `rasterLayer`, which holds an awaited `QueuedTask.Run` result and is returned straight away, and `coordinates`, which is returned straight away from a `QueuedTask.Run` lambda. I'll also rename `lp` to `layerProxy`. No test should change. The existing footprint, zoom, and version-check behaviour must pass unchanged, and a quick check that `poly` is still set after `GetShotPolygonAsync` is the one thing worth pinning down.